When the meter returns test results, any exception while processing them on the UI thread goes unlogged, and the loading indicator can stay on forever. Failures during that processing should be logged, and loading should always stop so the screen doesn't appear stuck.

OnTestResultRetrived is raised by the meter, possibly off the UI thread. It wraps its body in a try that catches Sys.Exception, but that try only covers queueing the lambda through Dispatcher.BeginInvoke. The lambda runs later on the dispatcher, outside that try. It reads e.TestMemoryNode, calls CorrectTestMemoryNodeAfterLoadedFromMeter, builds and adds to TestSequences, and calls StopLoadingData only at the very end. If anything in between throws, the exception escapes into the dispatcher unlogged and StopLoadingData never runs, so the loading state probably sticks.

I'll put a try/catch inside the lambda. It will log with Logger.LogError and call StopLoadingData in the catch. I'm leaving the success path as it is, not moving StopLoadingData into a finally, so the change stays minimal and the existing ordering is untouched. The outer catch stays for queueing errors, and the summary comment needs updating to say both are logged. A test should force the correction step or the add to throw, then check that the error is logged, loading stops, and nothing propagates out of the dispatcher callback.